Building the events line declares locals that are never used or never read: the counter `s`, the outer `eventCircle` and `button`, and the same kind of unused `inv` lookup in the inventory panel. They raise compiler warnings and clutter the code. The unused locals should go, and behaviour should stay exactly the same.

In the init routine of EventsManagerGrouped, `int s = 0` is declared but probably never read. `eventCircle` and `button` are declared before the loop over `all_events`. `eventCircle` is only assigned from `eCircle` after the pulse, and nothing in this routine seems to read it afterwards. `button` seems to be unused, since the loop works with its own `eButton`. I'll do a final search of the method body to confirm none of the three is read. If they aren't, removing the declarations and the one assignment changes nothing at runtime.

InventoryPanel has the same pattern: it fetches `inv` with GetComponent and never uses it. I'll drop that call as well. Because the static width is set before the child is added, the child still reads it. I'm removing the code outright rather than silencing the warnings with pragmas or discards, because nothing depends on these values. No new test is needed. The line and inventory should behave the same, and the build should compile with fewer warnings.